Pro Tools session listings that write a time with a short fraction, such as an end time of "0:04.5", load with the wrong milliseconds. That value means 4.5 seconds, so it should read as 4500. Sorting recorded clips also breaks when one record has no clip name; such records should sort first instead of throwing.

Alongside these fixes I want regression tests that pin down several loading and editing behaviours. A line stored as an empty element should load with the default projection and an empty audio path. Characters, voices and placeholder voices should read back what their own serialisation writes. A single edit to a line should raise one change for the edited property and one for LastModifiedTime.

The minute-format time parser, GetMillisecondsFromValidMinuteString, splits at the first colon. It takes the minutes times 60000, then strips the dot from the rest and parses that as milliseconds. This only works when the fraction has exactly three digits: "0:03.250" becomes "03250", which is 3250. A listing that writes "0:04.5" becomes "045", so the end time reads as 45 ms instead of 4500. The fix is to pad the seconds-and-fraction part on the right with zeros to six characters before removing the dot. "04.5" then becomes "04.500" and parses as 4500, while a full "03.250" is unchanged.

The padding counts characters, so it assumes two seconds digits, a dot and up to three fraction digits. A single seconds digit, or a value with no dot at all, would come out wrong. I need to check what the validation in front of this method accepts before I trust the padding, and keep the comment accurate about the shape it expects.

The second fault is in CompareTo on LineRecordedData. A null other already returns 1, but the clip names are compared with this.ClipName.CompareTo(other.ClipName). A default-constructed record with no clip name therefore throws as soon as a sort reaches it. I could guard the null by hand, but string.Compare already treats null as less than any string. That gives the ordering I want, with a missing name first, and leaves the start-time and end-time tie-breaks as they are. The comment should say that a missing name sorts first.

In the listing test, I change Franklin's second clip to end at "0:04.5". I then assert both end times together, 2500 and 4500, instead of checking only the first. In the same test I build a list: a new LineRecordedData with no name, followed by Franklin's clips in reverse order. After sorting, the test should yield null, "DLG1_AAAA_01", "DLG1_AAAB_01". This exercises the null path and shows that the reversal is undone by clip name. It assumes a fresh record has a null ClipName, which is probably the default but is worth confirming.

The other new tests cover behaviour that probably lives in files I have not touched here, so I need to look at each before trusting them. A line written as a self-closing Item element should load with MainProjection as its only projection and an empty AudioFilepath. For characters and voices, a small ReadBack helper writes an entry inside an Item element. It uses an XmlWriter with no declaration and no indentation, then hands a fresh reader to the reading constructor. Readers that skip whitespace nodes by position are the likely weak spot, and the test checks that the Id comes back for DialogueCharacter, DialogueVoice and DialoguePlaceholderVoice. Finally, setting Cut on a new line should raise PropertyChanged exactly twice, for "Cut" then "LastModifiedTime", so the modified time is stamped once per edit.

If any of these fail, the readers or the line's change notification need fixing, and those fixes belong with these tests.